The tests open engine tools by finding a button in the engine window's ExTools panel by its text, clicking it, and taking the newest open form of the expected type. That same sequence is copied into several test files. It should live in one shared place so that tests opening a tool stay short and consistent, and so that any change to how buttons are found is made only once.

At present, the helper that opens the script editor, the helper that hides the editor and presses another button, and tests in other files all repeat the same steps. Each casts ExTools.Controls to Button, takes the first with matching Text, calls PerformClick, then takes the last form of some type from Application.OpenForms. The repetition adds nothing. The one generic method in the file, which returns T, is already close to the right shape, but it first opens and hides an editor, which the other callers don't want.

I'll pull the click-and-fetch steps into a public static generic method that takes the engine window and the button text. It is constrained to Form and lives in EngineTests so the audio and drawing tests can call it. The existing generic helper and OpenEditor then call it. Behaviour stays the same: First still throws if no button has that text, and Last still throws if no form of that type is open. The tests should still check that the returned editor's ss_EngineWindow is the same engine, and that the drawing opened from "Open Image" is a new form with the resource's size.